The add-information-source command file still imports namespaces it never uses (LanveRel.NQuery.Abacus, Prism.Libraries.QuestionComposition.Questions, RenneTia.Shared.Dimension). It also refers to exception and error-reporting helpers by a partial name starting at Runtime.Base. That partial name depends on how the compiler resolves it from inside the LanveRel namespace, not on an explicit name. The project should build cleanly while only depending on what it really uses, and without changing behaviour. The error window on failure, the null-argument check on the view, and the early return when no source is set should all work as before.

Today the command calls three helpers by the partial name Runtime.Base. The first is PrismExceptionWrap, which HandleCommandException passes to ExceptionWindow.ShowWindow. The second is PrismNullArgumentException.VerifyNotNull, which Execute calls on the view. The third is ErrorReporting.Assert, which ExecutionBody uses to return early when oISource is null. A using directive brings in types, not nested namespaces, so the leading "Runtime" must be found by walking up the enclosing LanveRel.InformationSourceManager.Commands namespace chain or at global level. The intended target is plainly Prism.Runtime.Base. Which namespace actually supplies "Runtime" is unclear, and it probably depends on what is referenced. So it can break or bind somewhere else when references move.

I am removing the three imports that nothing in the file uses. Once they are gone, I don't want this file to rely on implicit lookup any more. The sibling export-datasource command has the same partial-name pattern, and I'm fixing it the same way. I'll write the full Prism.Runtime.Base prefix at each call site rather than add a using for Prism.Runtime.Base.Exceptions. The calls span Exceptions and Online, the full name is explicit, and it matches how the other command is being fixed. A using alias would also work, but it adds indirection for three calls. The remaining imports, Prism.Runtime.AES, the Host and Tools namespaces, and the ISM namespaces, stay as they are.

Behaviour must not change. The error path still calls RemoveAddedInfosource and sets _executionException before the window is shown. The caption text and the "Provider: " AdditionalInfo stay the same. Execute still verifies the view before assigning _view. ExecutionBody still returns without signalling completion when the assert fails. I should search the rest of the project for other call sites that start with "Runtime.". They would probably stop compiling if the ambiguous resolution goes away.

For tests, a clean build is the main check. A test could also pin down that Execute rejects a null view with the null-argument exception. It could also check that ExecutionBody with no source set reports the assertion and returns without completing.